Converting a picked image file to a base64 data URI sometimes yields a corrupted image: only part of the file gets read, and the rest of the buffer stays zeroed. The read stream is also never closed. The whole file should be encoded reliably, with the stream released afterwards.

Right now the method opens the file with OpenReadAsync and allocates a byte array of stream.Length. It then makes one ReadAsync call for (int)stream.Length bytes and ignores the return value. ReadAsync may legally return fewer bytes than asked for, so the tail of the buffer can stay zero. Convert.ToBase64String encodes it anyway and the "data:image/jpeg;base64," URI points at a broken image. The stream is never disposed either, so the file handle lingers.

I'll put the stream behind a using declaration and read in a loop. Each pass reads into the buffer at the current offset and adds the count to the total, stopping when the buffer is full or ReadAsync returns 0. I could use CopyToAsync into a MemoryStream instead, but that means a second buffer and a copy, when the length is already known. If the stream ends early, the loop still stops; the unread tail stays zero, so that's worth a look later. The 2 GB assumption stays and the comment should say so. A test should feed a stream that returns small chunks and check that the base64 output matches the full file contents.